Saving a diary can fail partway, for example when an inserted image cannot be serialized. When that happens, the file already on disk is lost or left truncated. A failed save should leave the previously saved file intact and loadable, and still report failure.

Right now SaveFile deletes FileName first, then opens a new FileStream with CreateNew and writes to it with BinaryFormatter, first through EditBox.SaveFile and then through ImageList.SaveFile. If serialization throws halfway, the catch sets Result to false. By then the old diary is already gone and a partial file sits in its place. The cause is that the delete and the writing act on the real target. I want to write everything to FileName + ".tmp" and touch the real file only after the write has succeeded and the stream is closed. If the target exists, I use File.Replace with no backup. Otherwise I use File.Move. A failure at that step also sets Result to false. Wrapping the whole save in a try/catch around the original path would not help, because the delete has already happened before anything could fail.

A stale temp file from an earlier failed attempt would break CreateNew, so the delete at the top now targets TempName instead. The test should save once, make further edits, add an image object that is not serializable, and assert that SaveFile returns false. Loading the file afterwards should give back the earlier text. The test should also clean up the leftover .tmp file.